Report pages call BaseGetData.GetList with throwaway out-variable names like TempInt and TempCount, and other pages use different names, some of which suggest the wrong meaning. I want every caller to name these outputs consistently and accurately, so readers know which value is the page count and which is the record count.

In this LoadData, the two outputs of BaseGetData.GetList land in TempInt and TempCount. Those names say nothing about what the values are. Across the report pages the same pair appears as totalCount/pageCount, num/pagecount, p/r, TotalSize/PageCount, PCount/RCount and so on. Some of them put "total" in the first slot, which reads as if the first output were a record total. The first output is probably the page count, but I'll confirm that against the GetList signature before settling the names. This is a naming problem only. The call's arguments, the WhereString filter and Bp.LoginExcelSQL all stay as they are.

I'll use pageCount and recordCount everywhere, in that order, to match the parameter order. A wrapper or a change to GetList itself would be more churn than this needs, and the callers would still need readable locals. Any later reads of the old names in the method have to follow the rename, and the compiler will catch any I miss. No new test is needed. The pages should build and return the same grid JSON as before.